Loading saved camp units and chests requires explicit casts between the saved position type (`Vector2Simplified`) and Unity's `Vector2` at every call site. The casts clutter the loaders and are easy to forget. Saved positions should be usable directly wherever a `Vector2` is expected, and the reverse.

Right now the camp loader casts `group.Value.position` to `Vector2` before calling `CreateUnitGroup`. It also builds the default foot soldiers' position as a `Vector2` and casts it to `Vector2Simplified` for `CampUnitData`. The chest loader casts `chest.position` the same way for `CreateMergeableChest`. So the conversion between the two types probably exists only as explicit operators, and every loader has to spell it out. My plan is to make both directions implicit on `Vector2Simplified` and drop the casts in the camp and chest loaders. The other route the code suggests is changing `CreateUnitGroup` and `CreateMergeableChest` to accept the saved type. I prefer not to, because that would push a serialization type into entity creation.

Implicit conversion is only reasonable if it loses nothing. I need to confirm that `Vector2Simplified` stores plain x and y floats with no rounding. I also need to check whether any method has overloads for both types, since an implicit operator could make those calls ambiguous or pick the wrong overload. A test should pin down that a round trip keeps x and y exactly, so that loaded camp units and chests land at their saved positions.